Several tests each build the mail folder path from the MailFolder app setting and read every .eml file themselves, copying the same lookup again and again. Tests that check sent e-mails should share one way of reading the written mails, so the folder logic lives in one place.

Today the email sender test combines AppDomain.CurrentDomain.BaseDirectory with ConfigurationManager.AppSettings["MailFolder"], lists the *.eml files and reads them all before picking the one that holds the subject. The scenario, alarm and windows-service tests repeat that pattern. The Mails helper in Ghost.Tests.Membership already knows the folder, but it only offers To(address), which filters on an exact To header and base64-decodes the body. That does not fit here, because this test checks raw headers such as the sender address and the comma-joined recipients.

So I plan to split an All() method out of Mails that returns the raw text of every .eml file, and have To build on it. This test then calls Mails.All().Single(t => t.Contains(subject)), and the System.Configuration and System.IO usings can go. The Single on a subject made unique with a Guid still pins down that exactly one message was written, and that the sender, joined To list and cc show up in the raw text.